On the settings form, the scale minus field cannot go below zero, so a negative value cannot be entered. The decimal-point list also shows "9.999" twice and has no "999.9" choice. Both should be corrected so every intended value and format can be picked.

TxtScaleMainus is a control whose MinValue is built from a decimal int array of all zeros, so its floor is 0. The field name probably means "minus", so it should accept negative values. I set the low word to 9999 and put the sign bit, -2147483648, into the flags element, which gives a MinValue of -9999. I leave MaximumValue alone. CmbBoxDecimal lists "9999", "9.999", "99.99" and then "9.999" again. The repeat is clearly a typo for "999.9", which completes the sequence of decimal-point positions.

Code that reads CmbBoxDecimal probably uses SelectedIndex to choose the decimal position. I still need to check that index 3 already means one decimal place there, so the fixed label matches what gets sent. A test should confirm that TxtScaleMainus accepts -9999 but nothing lower, and that the combo offers four distinct formats, with the fourth selection producing one decimal place.